Two drawing bugs need fixing. Rebar rows of type "ft" or "fp" come out rotated wrong because their row angle is computed badly. The steel-class note never shows the explicitly entered class when an explicit class is selected. Both rotation and annotation text should be correct.

The rebar-layout branch sets ang_fila to ang * ang_princ for both con_tr_rif values "ft" and "fp". Multiplying two angles gives a meaningless value, so those rows are drawn at the wrong rotation. The two cases should each use their own reference angle. For "ft" I want the local angle ang, and for "fp" the principal angle ang_princ. In both cases ang_col stays PI / 2. I also need to check how ang and ang_princ are computed for those cases, to be sure each already holds an absolute angle and not a factor.

In the annotation block, disegnp is built as "   - acciaio " followed by the class name, and is then tested with StartsWith("espli"). Because of that prefix the test can never pass, so classe_esplicita is never shown. The test should look at WZ2.acciaio.classi[WZ2.acciaio.classe] directly. Checks should confirm that an explicit steel class prints classe_esplicita, and that "ft" and "fp" rows are drawn at ang and ang_princ respectively.